The host's command console can already set values, press keys, put bodies to rest and show the screen, but it cannot play the game table. There is no way to drop a ball into a pocket, make two balls touch or a ball meet a cushion, or take a shot the way a player drags the power meter. Without this, scripted checks of the game scene cannot exercise the table's rules (first hit, cushions, pockets, combinations) or the shot flow end to end. Wanted: console commands named pocket, hit and shot that drive these events the way the real game produces them.

The command switch dispatches on the first word: set, key, rest, show, notifications, restore and quit. Nothing in it reaches the physics messages that the ball's rules hang off. The new BallController starts its logic from OnCollisionEnter, which plays the ball sound, carries a combination on, records the first hit or reports a cushion on the Wall layer. It also starts from a trigger entering a pocket. The game scene's table now builds Hole1 to Hole6 as trigger colliders and Cushion1 to Cushion4 on the Wall layer, so the console needs a way to fire those messages on named objects.

For pocket, I take two object names: the pocket first, the ball second. I send OnTriggerEnter to the pocket with the ball's collider, the same call a trigger gets. For hit, I send OnCollisionEnter both ways, because the engine tells both bodies about a contact. There is a catch: BallController only counts a combination when the struck ball is still asleep. So I deliver the messages first and only then wake the struck body. The word "wall" maps to Cushion1, since any cushion does. A cushion has no attachedRigidbody, so only the ball hears about that contact, and nothing gets woken. The Collision carries no contact points. The ball code reads only the collider, the game object and relativeVelocity, though it is worth checking that the host's Collision gives a sane relativeVelocity.

For shot, I could set cueDisplacement and call the shot directly, as LogicAI does. But then the touch path through the power meter would never be tested. Instead I press at the screen centre, call TouchPowerMeter, drag down by the given pixels and release, one Engine.Frame each. The pixel count is parsed with the invariant culture. A test should pin down that a cue-ball hit records the first hit ball, that a wall hit reports a cushion, that a ball-to-ball hit wakes only the struck ball, and that a shot leaves the cue ball moving.